The summary comments on the partial Browse class still point to its other pieces by numbered names, Browse.2 and Browse.6. Those names do not tell a reader which piece holds what. The comments should name the pieces by what they hold, so readers can find the part being described.

This summary lists what the operations browse's fragments share. It says each value setter raises an update event whose store runs from afj to afx. It refers to the piece that subscribes those events as Browse.2. It also says v_ and v__1 keep the properties of Browse.6. Those pieces are now known by what they do. The subscribing piece is UpdateHandlers and the property-holding piece is ProcessKeys. The numbered references have gone stale and tell a reader nothing. I rename them to Browse.UpdateHandlers and Browse.ProcessKeys and rewrap the comment.

I leave the rest as it stands, including afj to afx, afu and afv, and the links 93 and 105. The other Browse piece refers to the same two fragments, so it needs the same rewording. The Online and Wydruk classes in the other project should list their files by name rather than number. Nothing compiles differently. There is no behaviour to test, only a check that no numbered fragment references remain.